When the guild chat gate request fails, the player is left without chat and has no way to recover short of leaving the guild screen. A failed gate should offer a retry, and a successful retry should connect the guild's chat room.

Several guild-side screens handle a failed request crudely. The player status view, the guild name search and the recruiting search each treat a connection error and a game error alike. They open OpenGameError and stop, and the status view also destroys itself. GuildTop already has CheckApi, which offers retry or title on a connection error and the game-error dialog otherwise, but it is private. I will make it public and have those coroutines call it with a retry that restarts the same coroutine with the same arguments. I prefer this to copying the branch into each screen. The status view will no longer destroy itself on failure, so I need to check that CheckApi's title path cleans up well enough.

The chat gate needs its own coverage. My test answers Api/Chat/Gate with an ErrorCode, sets a guild, and calls CheckChatGateRetry. It then expects a dialog. After the gate is re-answered with a room name, pressing the POPUP_CHAT_GATE_TITLE dialog should join the room. The server should have seen exactly two requests, which rules out extra or duplicated retries.